Several shared static members of the Typing class carry opaque names such as x_2404, x_2983 and x_3014. These are the helper that finds the inductive type heading a type, the matcher for a pattern's value variables, and the matcher for its type variables. Call sites and doc comments refer to them only by these numbers, so anyone reading the constructor and pattern checking code has to track down each definition to learn what it does. Each member should carry a descriptive name across the whole Typing code. Behaviour must not change.

In this file the constructor check calls Typing.x_2404 on the constructor's result type. It needs a Some (tag 2) carrying the inductive's name and BaseType, and otherwise fails with "A constructor must build its inductive type: ". The pattern type-variable matcher recurses into Typing.x_3014 and, once its tvars list is empty, hands the rest of the work to Typing.x_2983. Its summary comment also names x_2983. Other parts of Typing use these names, and x_3490 and x_2975_5 as well. The T_VApp and T_App cases of the head-finding function call x_2404 on the head. Another file's comment explains that x_2975_5 builds a per-name test for bindings.

Nothing is broken. The trouble is readability. The numeric names say nothing about what each member does, and the doc comments already describe their roles in words next to names that don't match. I want names that say what the members do: inductiveHeadOfType for x_2404, matchPatternValueVars for x_2983, matchPatternTypeVars for x_3014, bindConstructorVars for x_3490 and valueEqualityFor for x_2975_5.

I could add readable aliases and keep the numeric fields. That would leave two names for each member and let the old ones spread into new code. I would rather rename the static members outright and update every reference and comment that mentions them. The curried closure classes such as Cy_0_28029 and Cy_0_28025, and the parameter names like x_3014_1 or x_2983_4, can stay as they are for now. Renaming the parameters would touch many more lines and would not help a caller, so I limit this to the shared entry points.

The rename has to reach every file that defines or uses these statics: the field declarations, the recursive self-calls inside the closures, the pattern-binding step that calls x_3490, and the value matcher's find over bindings. Doc comments and inline comments that name the old identifiers should change in the same step, or they will point to names that no longer exist. I still need to search the whole project for any leftover x_2404, x_2983, x_3014, x_3490 or x_2975_5 text, including reflection or string lookups, though I expect none.

There are some edge cases to watch. The recursive calls in matchPatternTypeVars must keep their argument order: bindings, tvars.field_2, the second name list, the current or substituted type, then the target. The empty-tvars case must still return a Nil type list next to the value results. The constructor check's failure message stays the same. Partial class declarations mean a missed reference will only show up at compile time, so a clean build is the first check.

For tests I would pin down behaviour, not names. A constructor whose result type is not headed by an inductive should still fail with the same message. A well-formed constructor should still produce a CA_Prod. Matching a pattern whose type variables have equations from unification should return the same type arguments in variable order, and the same bindings and values, as before the rename.